The sample installer defaults show the wrong text on the uninstall welcome page. Its subtitle says "Uninstall Title", the same as the title above it. Every other wizard page defaults to a distinct "… Title" and "… SubTitle" pair. This makes it hard to tell the two fields apart when previewing or editing. The uninstall subtitle should default to "Uninstall SubTitle".

In the Installerific.Logic.Entities initialisation of default wizard strings, WizWelcomeUninstallTitle and WizWelcomeUninstallSubTitle are both set to "Uninstall Title". The neighbouring pairs follow a clear pattern: WizWelcomeTitle and WizWelcomeSubTitle use "Welcome Title" and "Welcome SubTitle", and WizLicenseTitle and WizLicenseSubTitle use "License Title" and "License SubTitle". The duplicate looks like a copy-paste slip. Because of it, anyone looking at the defaults sees two identical lines on the uninstall welcome page and cannot tell which field drives which label.

The fix is to set the subtitle default to "Uninstall SubTitle", which matches the naming of the other pairs. I am not changing the title or restructuring how the defaults are assigned, because only the one value is wrong. I still need to check other places that may carry the old string, such as saved sample projects, serialized fixtures, templates, or tests that assert "Uninstall Title" for the subtitle. Those would need the same update or they will start failing. A test should build a fresh instance and assert two things: WizWelcomeUninstallSubTitle equals "Uninstall SubTitle", and it differs from WizWelcomeUninstallTitle. That way a regression back to the duplicate gets caught.